When the EnableRemotingSecurity key is missing from the application's config file, the Remote Installer crashes with a null reference while it sets up remoting, both on the connect path and when stopping IPDirector. A missing key should instead count as "not enabled", and the client should still initialise remoting without security.

In two places the code reads ConfigurationManager.AppSettings["EnableRemotingSecurity"] and calls ToString() on the result before comparing it to "true". AppSettings returns null when a key is absent, so ToString() throws. That exception stops RemotingManager.Instance.Init from ever running for the client. The ToString() call adds nothing, because the indexer already returns a string.

I am dropping the ToString() call and comparing the indexer result to "true" directly. With the C# string == operator, null is handled without throwing, so a missing key makes the condition false and we take the branch that passes false to Init. I prefer this to adding explicit null checks or a helper because it is the smallest change and keeps both call sites reading the same way. Matching stays exact and case-sensitive: only "true" enables security, and values like "True" still do not, just as today. A test should pin down three cases: a missing key initialises with security off, "true" turns it on, and any other value turns it off. Other reads of this key elsewhere in the project probably deserve the same look.